The shared game scene used by the tests leaves the materials-wanted window without its cells. Every building or crafting test has to remember to fill them in with a separate step. The common scene should come with those cells already set up, so tests cannot forget them.

GameScene builds a GUIReqMaterials window named "ReqMaterials" and hands it straight to the GUIManager's _guiReqMaterials field, but it never fills the window's _requimentIconQuantity list. The building and crafting tests make up for this with a separate Hud helper. After GameScene.Open, that helper creates four ReqMaterialCell objects, each with an Image and a TextMeshProUGUI, and injects them through GUIManager.Instance. So the scene is incomplete unless every caller remembers the extra call. Any test that shows wanted materials without it probably hits a missing list.

I'll keep the window in a local variable and create the four cells right where the window is made. The cells go in as top-level objects through Root, and the list is set on the window directly instead of reaching back through GUIManager.Instance. That avoids depending on the singleton being ready. Then the Hud class and its Open calls come out of the building and crafting tests. If those tests still pass without Hud, that will show the common scene now supplies the cells.